The scene builder only sets up the touch-area controls, so the pad form of the controls is never present in a built scene. Tests that want the pad have to create and wire it by hand. Scenes should include the pad, wired like the touch area, so that scripted tests can drive it directly.

Right now Controls makes a single "Swipe" object with a Swipe component. It sets Player, anim, isTutorial, TManager and MaxDubbleTapTime on it. The pad (newSwipe) is never built, so the fight test builds its own "Pad" GameObject and sets only Player and anim on it. That leaves isTutorial, TManager and the double-tap time unset. I want both control forms built the same way in the scene, under the names "Swipe" and "Pad". Then the script runner can find "Pad" by name, a new "pad" command can send it abcDown and UPpoint, and "click Pad Dodge" can reach its Dodge.

Swipe and newSwipe appear to expose the same field names but share no type beyond MonoBehaviour. Rather than copy the five assignments, I loop over both components as dynamic. The cost is that a misspelled or missing field only fails at runtime, not at compile time. The pad test should then go through the script commands instead of building the pad itself. It should check that a pad swipe sets LeftP with Swipe.State at 1, and that the pad's Dodge keeps the glove from hurting the player.